The popup for a rider whose story is still locked does nothing. Opening it shows no rider name, bust or unlock text. Its buttons do nothing either, and it never reports back to whoever opened it, so the player can get stuck on it. It needs to:

- show the rider it was opened for;
- offer that rider at the catalogue price if the player doesn't own it, or offer to equip it if they do;
- after a purchase, save ownership and equip the rider;
- close through its callback with OK after equipping, or BACK when dismissed.

Right now every method on CharacterStoryLockedScreen is an empty body: CreatePopUpWindow ignores its parameters, FillPurchaseButton, OnPurchaseCostume and OnSelect are no-ops, Start registers nothing, and ExitPanel never invokes _exitCallback. So whatever opens this popup gets a blank window that can't be dismissed through the normal result path. The missing piece isn't a bug in logic but the whole behaviour of the screen.

I'll treat parameters[0] as the rider id and keep it in characterName, since every later step needs it. From it I set the title and its drop shadow, build the unlock text term and the bust sprite name from the lower-cased id through the existing CHARACTER_UNLOCK_TEXT_FORMAT and CHARACTER_BUST_NAME_FORMAT, then fill the buttons. FillPurchaseButton looks the rider up in DashApplication.gameData.Riders, reads ownership from saveData.ownedCharactersArray, and toggles purchaseButtonRoot against equipButton. When not owned it takes the cost from PriceCatalogue.GetRiderPrice, which now exists alongside the glider lookup and returns null when the catalogue lists no price, and hooks OnSuccess to OnPurchaseCostume. I want to double-check that the index I read ownership at matches where UnlockRider writes it, since the two must agree.

On a successful purchase I unlock the rider in save data, save immediately so the purchase isn't lost, refill the buttons so the screen reflects ownership, and go straight into OnSelect. Selecting means changing the saved rider, telling the team data via CharacterDataManager, posting CHARACTER_SELECTED with the definition attached so listeners can update, and exiting with OK. I route through the existing ExitPanel override rather than closing directly, so the caller's callback decides what happens next. ExitPanel guards against a null callback. Listeners for close and equip are attached once in Start; the purchase button's OnSuccess is assigned in FillPurchaseButton instead, because it depends on the rider.

A test should open the popup for an unowned rider and check that the purchase root is active with the catalogue cost. It should then trigger success and check that the rider is owned and saved, that the selected character changed, and that the callback received OK. It should also check that an owned rider shows only the equip button, and that close yields BACK. A rider with no catalogue price is an edge case to cover: it needs a look at how SetCost treats null.